Approving a contract does not change the approval state that the contract lists show as 审核 and that isBillAudit reads back. The grid and its buttons can therefore disagree with the database. Approval should record its state in that same place, for the contract being approved.

Right now Approve writes BELICHECK and APPROVEDATE into PL_Pdsubmit, keyed by PDSUBMITID set to the contract id. That is a different record from the contract the screen shows, so the update probably often affects nothing. The approve screen papers over this by also calling SetAuditing, which writes wms_contract.isAuditing. But isBillAudit now reads biocontract.billaudit, so neither write reaches the value the list relies on. I'll have Approve update biocontract.billaudit where contractid matches, and keep the existing quote doubling. I won't keep routing the state through SetAuditing, because that column now carries only the dispatch state that isAuditing reads.

Other parts have to change with this. The UI must drop the SetAuditing call and rely on Approve's count alone, and Submit must write billaudit the same way. One side effect: no approve date is stamped any more. The "是" branch still appends the PL_Csset update keyed by the same id, and I should check whether ExcStr adds both row counts together. A test should pin down four things: approving sets billaudit on that contract, the call returns more than zero, isBillAudit reads back the value passed in, and a quote in the value is stored intact.